The export window lets me pick a source system, fill in its connection and export to Excel, but nothing more. I cannot choose which companies and employees get converted, link them to their Brisavio company and employee, or map the source looncodes to Brisavio looncodes. Those choices decide what a conversion actually carries over. Picking the Unit4 documents-folder source also leads nowhere useful: there is no way to send documents from the folder. I want both settings screens reachable from this window, and an export path for the documents-folder source.

Today the form builds its controls in a table panel: the source combo, the connection and browse buttons, the out-of-service date picker, the debtor-number conversion checkbox, the Export button, a status label and a progress bar. RunExport first checks that a source is selected and that ConnectionString is filled. If not, it warns under the caption "Export" and returns. After that it moves on to the output path and the Excel export. CreateDatabaseManager maps ConvertorType.Unit4 to a Unit4DatabaseManager and Microloon to its own managers. ConvertorType.Unit4DocsFolder has no case there, so anything that needs a database manager for that source has nothing to reach.

The missing pieces are two dialogs: one for company and employee selection with Brisavio links, and one for the looncode mapping. Each needs a database manager for the chosen source and the connection string. The selections dialog also takes the API settings, and for the documents-folder source it takes a per-company document count. I add two buttons next to the existing options in the third column, at rows 2 and 3, so they sit beside the date picker and the checkbox without moving anything else. Each opens its dialog modally with ShowDialog(this) inside a using block, so the form is disposed when it closes.

Both dialogs need the same precondition as the export, so I pull the source-and-connection check out of RunExport into a CheckConnection helper. The caption becomes "Connection" because it is no longer about exporting only. RunExport then calls the helper and returns when it fails. I prefer one helper to copying the condition three times, since copies tend to drift apart.

The documents-folder source reads the same Unit4 database for companies and employees, so the natural fit is one more case label falling through to Unit4DatabaseManager rather than a separate manager type. For the selections dialog, only that source gets document counts, from Unit4DocumentsFolderManager.GetCountOfDocuments(DocumentsConnectionString). Other sources pass null, which the dialog's optional parameter allows. In RunExport, the documents-folder source takes its own path right after the connection check: it calls the manager's Export with the connection string, DocumentsConnectionString, APISettings, the status label, progress bar and log box, and then returns. It never asks for an Excel output file, which that source has no use for. An edge case I still need to check is an empty DocumentsConnectionString. The shared check does not cover it, so the behaviour then depends on the folder manager.

The employee grid in the selections dialog relies on the shared employee-filter helper in Utils, and that toggle logic needs fixing. Today it compares the checkbox value to "true" with case sensitivity, although a boolean's ToString gives "True". It only checks a row whose value is null, so an unticked false row never gets ticked again. It also sets the default-selected flag only for rows the toggle leaves unchanged and only when the checkbox is being updated. I make the comparison case-insensitive and let the current row become true unless it is already true. I also compute the selected flag for every row after the toggle, whether or not the checkbox is being updated.

Tests should check several things. With no source or an empty connection, neither button opens a dialog, the "Connection" warning shows, and RunExport returns without exporting. For the documents-folder source, CreateDatabaseManager returns a Unit4DatabaseManager, and Export is reached without an output path. Other sources keep the existing output-path and Excel flow. Clicking an employee checkbox repeatedly flips it between true and false, and the default-selected flag reflects ticked rows.